The method that reads the divergence settings from the form casts each numeric control's value to double twice, as in `(double)(double)_focalLengthValue.Value`, for all six inputs. The doubled cast adds nothing and makes the conversion harder to read. Please tidy this so each value is converted once. The computed values, and what gets passed on to the core, must stay exactly the same.

Right now the six reads are focal length, detector distance, and separation distance in inches, plus two-point X, Y, and diameter in the beam width units from _translatorState. Each one is written as (double)(double)control.Value and then multiplied by convertUnitsMultiplier. The inner cast already turns Value into a double, probably from a decimal on a numeric up-down control. The outer cast is then double-to-double and does nothing. Dropping it gives an identical result, including rounding, because converting from decimal to double happens only once either way.

I'm removing just the redundant outer cast. I'm not switching to Convert.ToDouble or a helper, because that would be a larger edit than this cleanup calls for. The multiplier logic stays untouched, and so does the thread that sends the values to the core. No other code needs to change.

There is no new behaviour to test here. Any existing test or manual check should show the same micron values reaching the core as before for the same control inputs. A quick check with a non-integer input, such as 1.5 inches, would confirm this.